In WispCollector, the constant named WispItemName holds the prefab name "Wisp". It is used for ObjectDB prefab lookups and as the fallback display name. Its name says it is the item name, and that is easy to confuse with the localized m_name that GetWispItemName returns. Rename it so readers can tell the prefab key from the item name, with no change in behavior.

The constant has the value "Wisp". It is passed to ObjectDB.instance.GetItemPrefab in the fallback-drop path and again in GetWispItemName. There, the real item name comes from the ItemDrop's m_itemData.m_shared.m_name, and the constant is only returned when that name is null or empty. The doc comment above it already says it is a prefab name and not the localized item name. The identifier WispItemName says the opposite, and inside GetWispItemName the constant and the method read almost the same. I'll rename it to WispPrefabName so the name matches what the value is.

This is a pure rename inside a private constant, so I only need to update the three places it is used in this file: the fallback drop lookup, the lookup in GetWispItemName, and the fallback return. No other file can see it. I'm keeping the value and the comment as they are. Behavior stays the same, so no new test is needed. Existing checks that the fallback drop resolves and that a display name comes back when ObjectDB is unloaded should still pass.